The Electrical settings group and its Eplan and AutoCAD entries appear in the settings navigation whether or not the user has the Electrical module. They should show only for users who hold that module, and stay hidden otherwise.

Today, when fSettingTypes contains SettingType.Electrical, the navigation appends a parent node under PARENT_TAG. It then appends the Eplan and AutoCAD children tagged with the plain strings "Eplan P8 - EEC-One" and "AutoCAD". Those string tags probably carry no link to the module permissions that SettingsNavigationUC receives, so nothing ties visibility to licensing. The fix is to tag both children with ModulePermission.Electrical so the permission-based visibility handling can act on them. I expect that handling hides a parent whose children are all hidden, but that still needs a look. Checking permissions ad hoc in the Electrical block would only duplicate what the tags already drive.

The test builds the control twice with only the Electrical setting type, once with ModulePermission.Electrical and once with an empty permission list. It walks every node of treeListSettingItems through the existing Field and Nodes helpers. It asserts that all nodes, parent included, are visible in the first case and hidden in the second.